Three problems with the cached disk provider need fixing. First, in write-through mode a write to a cluster that is not yet cached stays dirty until the background write-back thread reaches it, so `DirtyBytes` is not zero right after the write. Second, when the image refuses a write-back, the exception is rethrown on the write-back thread, which can bring down the process. It should instead be reported through `OnWriteError`, and the disk should stop serving I/O. Third, `DirtyBytes` overflows once the dirty data reaches 2 GiB.

In write-through mode, a write to an uncached cluster goes through `WriteSlow`. That call leaves the cluster in the cache and queued as dirty, and the code returns without writing it. The comment says the write-back thread flushes it later, which contradicts what write-through promises. I will keep `WriteSlow`. When it reports bytes written, I will take the entry out with `ExtractDirtyCacheEntry` into `clusterBuffer` and call `WriteBack` on it straight away. That way nothing is left in `writeBackQueue` and `DirtyBytes` reads zero. The test writes to an uncached cluster after write-through is already on, checks that `DirtyBytes` is 0, and checks that the data is in the image file afterwards.

The write-back loop catches exceptions, calls `SetFailedState`, and then rethrows. An exception rethrown on a worker thread has no caller to receive it, so it probably ends up unhandled. I will raise `OnWriteError` with a `ThreadExceptionEventArgs` and leave the loop with `break`. I also need to null `writeBackThread` before calling `SetFailedState`. Entering the failed state probably joins that thread, and a thread joining itself would hang. The test opens the image read-only and registers the handler. It writes one cluster, then switches write-through on so that the queued cluster is pushed through the background path. It waits for the handler to fire, asserts that the exception is a `NotSupportedException`, and asserts that `Read` now returns 0.

`DirtyBytes` computes `writeBackQueue.Count * clusterSize` in `int` inside `checked`, so it throws at 2^31 before the cast to `ulong` ever runs. The fix is to widen both operands to `ulong` before multiplying. To test this, I will build a cache header by hand with 4096 dirty clusters, which is 2 GiB at what is probably the default 512K cluster size. I will end the header with a final non-dirty entry, then assert that `DirtyBytes` equals 1UL << 31. I still need to check that the header layout the test writes matches what the loader expects.